GsmNetworkScanMode has no usable constructors. Callers need to wrap an existing CommonControl. They also need to build a network-scan-mode request from just an operation type, and from a platform version plus an operation type. Without these, the code that creates scan-mode requests cannot build the control.

Today GsmNetworkScanMode derives from CommonInformationElements and exposes only its property members, such as the scanning mode. It has no constructors for the ways its callers create it. I add three. The first takes an EMP CommonControl and passes it to the base. The second takes an OperationType and chains to the first, passing a CommonControl170 built with GASFunctionId.NetworkScanModeControl. The third takes a MivotoPlatformVersion and an OperationType. Nothing I know maps a platform version to a different form of this control, so it ignores the version and delegates to the operation-only constructor. That is a guess, and I note it as one. I write the control type fully qualified. The sibling GSM controls in this namespace add a using alias instead, because the same-named namespace would hide the class, but qualifying it here works too.

The same operation-only constructor goes onto the sibling controls: GsmHandover, GsmEdgeCapability, GsmTxPowerLimit, GsmBandCapability, GsmAdjacentScan and CasVoiceCodec. Each gets its own function id. A test should check that the operation-only constructor produces a control carrying NetworkScanModeControl and the given operation. It should also check that the platform-version overload produces the same result.